The analysis form crashes when the begin, count or white-light value is edited before the import settings list has all its entries. After the data are rescaled, the listbox should refresh its contents instead of being rebuilt from scratch. Editing these fields must never throw.

The handlers for the begin, count and white-light inputs validate their values and then write them straight into `importSettings` at index 1, 2 or 3. If the list is shorter than that, for example when nothing has been imported yet or the settings were only partly filled, the assignment throws an argument-out-of-range exception from a UI event. I am guarding each write with a check that `importSettings.Count` is greater than the target index. The rest of each handler, including the error picturebox and the `analysis_button` enabling, stays as it is. I am not padding the list with defaults, because that would invent import settings nobody chose. The remaining risk is that an edit made while the list is short is silently dropped. Whatever fills the list later probably needs a look to make sure the value still gets picked up.

After the divisor is computed, the code calls `initialiseListbox(names)` again. That probably rebuilds the list and may lose the selection or stale state. I am calling `actualizeListbox()` instead, so the existing entries are only refreshed before `Invalidate()`. I still need to confirm that `actualizeListbox` covers everything the rescale changes. A test should edit each of the three fields with an empty or short `importSettings` and expect no exception. A second test should check that the listbox keeps its entries and selection after rescaling.